In the explosion effect's animate coroutine, the loop flag is named `result`. That name says nothing about what it means, namely whether the animation is still in its state and unfinished. Give it a name that describes it, so the loop condition reads clearly and stays easy to maintain. Behaviour must not change.

The animate coroutine in BubbleExplosionFX plays `state` on `anim` and waits a frame. It then loops, setting the flag to whether the Animator state info `asi` is still in `state` with `normalizedTime` below 1, and waits another frame each time. When the flag turns false it calls EndEffect. The flag is called `result`, which suggests a return value or an outcome, when it really means "still playing". The comment above the assignment already explains that leaving the state through a transition also ends the loop. A name like `playing` fits that meaning and makes `while (playing)` read naturally.

This is a rename only. The initial true value, the condition, the yields and the EndEffect call all stay as they are. The variable is local, so nothing outside the method is affected. There is no new logic for a test to pin down. Ideally, any existing test of the effect ending after the clip finishes, or after the state changes, still passes unchanged.